Nothing checks that the course player's built-in web server serves a package file whose name contains a plus sign, such as "c++.html", under its literal name. Nothing checks that it answers 404 for a path with no registered handler, such as "/". Both should be covered so a later change cannot quietly break them.

Course packages can contain files with a "+" in the name. A common pitfall when decoding request paths is to treat "+" as an encoded space, as form decoding does. If WebServer does that, "/scorm/c++.html" would look for "c  .html" and the content would not load. I expect the current path handling keeps "+" literal, but that still needs a look, and nothing pins it down. The same goes for a request outside any registered prefix: it should get a clean 404, not an error or a file from somewhere else.

So I am only adding a test next to the existing WebServer ones and reusing their helpers. Packages.NewRoot gives a scratch root, and I write "c++.html" into it. I register it at "/scorm", start the server, and fetch through Get with its status out-parameter. The test asserts the exact body for the plus-named file and NotFound for "/". The server is stopped and the root deleted in a finally block so a failure leaves nothing behind. No production code needs to change unless this test fails.